Building a smart-card command with a short, fixed data field means wrapping the bytes in an explicit array every time, which clutters the many command tables. Callers should be able to pass the data bytes directly after the four header bytes when creating a Command.

Today Command takes its data only as a byte[], either alone or followed by an expected response length. So every literal command spells out an array. I want an overload where the data bytes follow parameter2 inline. It will build the array and chain to the existing byte[] constructor, so any checks and field assignment that constructor does stay in one place.

A bare params byte[] would have the same signature as the existing byte[] constructor, which C# does not allow. So I take one required firstDataByte and then params moreData, and concatenate them with Linq. Requiring a first byte also means an inline call always carries at least one data byte. If moreData is passed as an explicit null, Concat probably throws before any argument validation runs, so that case needs a look. A test should check that the resulting data holds all bytes in order, including the single-byte case.